The service scale details page (ScaleServiceDetails.aspx) needs two things. It should refuse to open when the scale services module has not been purchased, showing "Module not purchased" as other module pages do. When a service's schedules and rules are saved, only what the user actually changed should be written: new rows inserted, stored rows with changed values updated, and rows the user removed deleted. Rows left untouched should not be written at all. The schedule and rule records must also carry which service they belong to.

Saving a service scale probably writes every schedule and rule back to the database, or clears and re-adds them. That is wasteful and risks disturbing rows the user never touched. ScaleServiceScheduleDto and ScaleServiceRuleDto have no property for the owning service, so the page cannot load or file them per service cleanly. I am making both DTOs partial and adding the link in separate files: Id_ScalesServices on schedules, IdScalesServices on rules, matching the columns. Whether the database layer maps these still needs a check.

I prefer a small static comparer over something that tracks dirty state in the page controls, because a comparer can be tested without a browser. It takes the stored list and the edited list and keys both on the primary id, IdScalesServicesSchedules or IdScalesServicesRules. An edited row whose id is not stored goes to insert. A stored row whose editable fields differ goes to update; I compare those fields as an object array with SequenceEqual, which works for the Guid, bool, int and string values involved. A stored id missing from the edited list goes to delete. Rows added on the page keep an empty Guid id, so several of them all land in insert. ToDictionary on the stored list assumes ids are unique, which the key guarantees. The page's own save path still has to call this and apply the three lists.

The test first confirms that an admin gets "Module not purchased" from the page. It then creates a service with two schedules and one rule. It loads the kept schedule from the database, changes NumberOfEmpl, and adds a fresh schedule, while the other schedule is dropped. It expects exactly one insert, one update and one delete, with the delete being the dropped row; this probably relies on the add call filling in the key. Comparing the rule list against a second load of it must yield no updates, and lookup by service must return the single rule.